VFValue has three parsing and conversion bugs. Parsing a string sets the number but drops the unit it carries, so the value ends up with a stale unit. Parsing a bare "Infinity" or "-Infinity" with nothing after it throws instead of giving an infinite value with no unit. Converting a non-positive dB value to a percentage yields no result, while Ratio gives one. All three should just work.

In the parse-into-this path, the code computes Value from leftPart times prefixFactor, but it never stores the unit it parsed. The instance keeps whatever m_unit it had before, so the number and the unit can disagree. I want to assign m_unit inside the same try block, after Value succeeds, so a VFOutOfRangeException leaves the old unit in place. I only assign it when the parsed unit is not UnitType.NoUnit, so a plain number string keeps the existing unit instead of wiping it. In the Infinity branches, the code calls str.Substring(indexLastNumber + 1). When the string is exactly "Infinity" or "-Infinity", that start index is one past Length, and Substring throws. Clamping the start with Math.Min to str.Length returns an empty remainder, which should give NoUnit (probably, worth checking what UnitFromString does with ""). The skip-one-separator behaviour for inputs like "Infinity V" stays the same.

In the dB conversion, Percentage is guarded by Value > 0.0, but Ratio and the other branch are not, and 100 times 10 to the power Value/20 is defined for any Value. The guard makes zero or negative dB fall through and leave retVal unset. Removing it matches the Ratio branch. Tests should cover parsing "5 mV" into an instance with a different unit, parsing "Infinity", "-Infinity" and "Infinity V", and converting 0 dB and -20 dB to percent (100 and 10).